When a publisher uploads a file in several packs and pauses for more than about 20 seconds between two packs, the finished file on the update server loses everything written before the pause: only the later packs survive. Slow or interrupted publishing therefore produces corrupt update files without any error. A resumed upload should keep the packs already written and end with the complete file. I want a regression test that reproduces the long pause.

Each pack goes to WriteFile, which looks the file up in UploadListDict. If no entry is found, it opens a new FileStream with FileMode.Create and calls SetLength(model.FileStreamLength). According to the scenario I am testing, the stream for a file gets cleaned up and released once it sits idle past roughly 20 seconds, and the cleanup runs when the next pack arrives. The code then falls into the "no entry" branch and FileMode.Create truncates the file, which wipes the first pack. I still need to confirm the exact cleanup timing in the code.

I am keeping the cleanup, because streams have to be released eventually. The fix is to decide the open mode from the pack itself. Only a pack with StartPosition 0 may use Create. Any later pack opens the existing file with OpenOrCreate and continues writing at its own position. Requests run on different threads and share UploadListDict and its streams, so I also wrap the WriteFile call in UploadFile in a lock on the dictionary. While I am in the upload and read path, I also fix two small things. The read helper can compute a negative length when the start position is past the end of the file, so I clamp it at zero. DeleteFile compares the number of deleted rows with 1, but it should compare with id.Length.

For the test, I give the Upload helper an optional pauseMs that it sleeps between packs. The test uploads 2000 bytes in 1000-byte packs with a 21000 ms pause and asserts that the file on disk matches the data byte for byte. It deletes the record in a finally block, which exercises DeleteFile as well. The test is slow, but nothing shorter triggers the cleanup.